Status checks on service responses use the bare numbers -1 and 200 everywhere: for the "no response yet" starting value and for the success check. They are scattered across views and view models (invites, friends, acknowledgements, login). The meaning is implicit, and one typo would quietly change behaviour. The same values should be named once and used consistently in every handler, with no change in behaviour.

In OnInviteFriendClicked the UserInviteModel starts with StatusCode -1, which the comment describes as the status until a request returns. The add and delete invite branches then update the posts only when StatusCode equals 200. The same two literals show up in the friend, acknowledge, login and detail handlers. I'm replacing them with shared named values, StaticValues.Unknown and StaticValues.Success. I'm not adding a helper like IsSuccess on each model, because that would need changes in several model types. A constant keeps every comparison exactly as it is today. The constants have to equal -1 and 200 exactly. Otherwise the starting state or the success check changes meaning.

StaticValues probably needs these two members defined. I still need to check whether that class already exists and what namespace it uses, because this view is in Zallanix.Views. The side effects stay as they are. A failed call still leaves IsInvited alone, and only the tapped post's icon changes. A test should confirm Unknown is -1 and Success is 200. It should also check that a 200 response marks every recent post by that author, and that any other code, including -1, changes nothing.